The agenda form carries some clutter that makes it harder to read and maintain. Every localized string is reached through a fully namespace-qualified path, even though the form already lives in that namespace. The loop that builds the list of weighting modes stops at a bare number, 41, instead of following the set of ballot modes, so adding or removing a mode would silently go out of step. Please tidy this up, matching the similar cleanup across the setup and members forms, without changing any text the user sees or which weighting modes are offered.

Right now the topics form reaches every localized string through `PrileTix.Properties.Resources`: the file-dialog filter, the voting-type captions, the import success and error messages, the quorum range error, the input-error caption and the "Column" lookup in `dataGridTopics_DataError`. The class is declared inside `namespace PrileTix`, so `Properties.Resources` already resolves to the same generated class. The prefix adds nothing and makes long `string.Format` and `MessageBox.Show` lines harder to scan. The setup and members forms are getting the same trim, so this file should match them.

The more meaningful spot is the weight-mode loop. It runs `k` from 1 while `k < 41`, asks `dataSet.GetWeightNameFromTemplate(mode)` for each step, and offers only modes with a non-empty weight name. Heads is always put first. The 41 is a literal with nothing tying it to the `BallotMode` enum, so if the set of share modes ever changes, the loop either misses modes or walks past the last real one. I want the bound to come from the enum by casting `BallotMode.Count` to int, the same way the members form now uses `(int)VotingType.YesNoAbstain` in place of a bare 0.

This only preserves behavior if `(int)BallotMode.Count` is 41 today. I need to check the enum before relying on it. Heads is probably 0, and the loop probably steps through forty share modes, so Count would be 41 if it sits directly after the last share mode. If Count is missing, or if other members sit between the share modes and Count, the loop would cover a different range and the bound would need more thought. The comment above the loop still says forty consecutive values are tried. That stays true only if the count matches, so I'll confirm it fits the enum.

I'm not touching the remaining literals in this file, such as the 0 and 100 quorum bounds and the 8 in the data-error handler, which already has its own comment. I'm also not adding a `using` alias for the resources. Plain `Properties.Resources` is the shortest form that compiles here, and it matches what the other forms use. A type or property named `Properties` inside `PrileTix` could shadow the namespace. That is unlikely on a WinForms form, but the build will show it right away.

Edge cases are few because all of this is meant to leave behavior unchanged. Resource lookups go to the same class, so the current UI culture still picks the translations as before. The filter string is still built once in a field initializer from the same three resources. The "Column" match in the data-error handler still compares against the same localized text. The only part where behavior could move is the loop bound, so that is where I'll focus checking.

For tests, the useful check is that the weighting-mode list is the same before and after. With a template that names weights for some share modes, the combo should list Heads first and then exactly those modes, in the same order. If the highest share mode has a weight name, it must still show up, which guards against an off-by-one. Beyond that, a build and a quick look at the import-success and import-error messages and the voting-type dropdown in each supported language should confirm the strings are unchanged.